Adding a new task fails when the default project has a task but no project is currently active, because the copy source is taken from the active project. In that case a new task should start as a copy of the default project's task.

`AddNew` picks its starting task in two steps. If `nmProjInfoCls.Default.Task` is null, it builds a blank `nmTaskInfo`. Otherwise it dereferences `nmProjInfoCls.ActiveProject.SharedSynchronizedTask` and calls `CreateCopy(false)`. The check covers the default project, but the value it copies comes from the active project. When no project is active, `ActiveProject` is probably null, so the call throws instead of adding a task. I'll keep the existing rule and add a fallback: use the active project's shared synchronized task when there is one, and otherwise copy `Default.Task`, which the outer condition has already shown is non-null. Null propagation on `ActiveProject` plus a coalesce onto `Default.Task` does this without changing the two branches.

One edge case remains. If an active project's `SharedSynchronizedTask` is itself null, the code also falls back to the default task. That seems reasonable, but I should check whether it can actually happen. I'll also update the comment.

Tests should cover three cases: with no active project and a default task, `AddNew` returns a copy of the default task; with an active project, it copies that project's shared task; and with no default task, it returns a blank task.